Decimal temperatures convert wrongly. Entering 36.6 °C gives the result for 37 °C, and Fahrenheit input with a fractional part is rounded the same way before conversion. Both directions should use the exact value typed, so 36.6 °C reads 97.88 °F and 98.6 °F reads 37 °C.

In `Form1`, the Celsius branch passes `Val(txtCelcius.Text)` to `CelTOFaHr`. That function takes its argument `As Integer`, so the Double from `Val` is rounded before any arithmetic happens. The existing comment admits that 36.6 becomes 37. `FahrToCel` also takes an `Integer`, so the Fahrenheit branch probably has the same problem: 98.6 would be treated as 99. The fix is to change both parameters to `Double`. Changing the parameter type fixes every caller at once, which is better than patching the call sites. I will also remove the comment, since it will no longer be true.

I will keep the `Single` return type. For these inputs, the `Single` result probably formats as the short strings "97.88" and "37", while a `Double` result might show float noise. The tests in `Form1Tests` should pin the full label text in both directions using fractional inputs: "36.6 deg C = 97.88 deg Far" and "98.6 deg Far = 37 deg C".